Custom palette colours on NorriNex components don't show up correctly on the Grasshopper canvas. The component bodies should be drawn with the custom skin colours, and Grasshopper's global palettes should go back to their defaults afterwards so other objects are unaffected.

In this component's Render override, the current code saves the GH_Skin palettes (normal, selected, error, warning and others) only when the channel is GH_CanvasChannel.Wires. It swaps in custom styles, calls base.Render, and then restores the palettes under the same Wires check. The component body is drawn on the Objects channel, though, so the swap happens during the wrong pass. The capsule never gets the custom colours on the pass that actually paints it. The fix is to key both the save/override block and the restore block on GH_CanvasChannel.Objects. Both checks have to change together. If they don't match, the restore would write back null originals into GH_Skin, or it would leave the overridden palettes active for every other object on the canvas.

This file has no extra wire-pass drawing tied to that block. The related component files do: they draw paths or overlays after the restore, so in those files I split the Objects restore from a separate Wires block to keep that drawing on the wire pass. A test should check that the component renders with the custom colours and that GH_Skin palettes are back to their original values after any Render call on every channel.